Searching trackbacks returns the wrong page once the results go past the first page. Trackbacks that don't match the search are still counted when working out where each page starts. So newer non-matching trackbacks push matches out of the page they belong on, or leave a page empty or short. Paging should step through the matching trackbacks only. The comment, guestbook and article searches should behave the same way.

The trackback search builds a paged query. It keeps rows whose tb_id is at or below the smallest id among the top startIndex rows of blog_Trackback, newest first, and then applies the keyword filter held in sb. That bound subquery reads the whole table unfiltered. Any newer trackback that doesn't match still uses up a slot, and the cut-off lands too high. The total comes from a separate count query, which already filters, so the count and the pages disagree. The fix is to put the same filter inside the bound subquery. Then the cut-off is taken from matching rows only. The same bug and fix probably apply to the comment, guestbook and article paging queries.

The catch is that the filter uses positional "?" markers. Repeating it puts every keyword marker into the command twice, and the inner occurrence comes first in the SQL text. So I have to add one full set of keyword parameters for the bound subquery before the existing "key" set. Names don't matter for binding, only order. I'll leave the separate count command as it is; it still has only one occurrence of the filter. For a test, I'll insert a newer trackback that doesn't match, then ask for page 2 with size 2. It should return the older match, "引用标题一", on its own.